Under Mono on Linux, the RSS news sync fails on the step that saves each article's resized thumbnail. The paths use Windows backslashes and depend on MONO_IOMAP to map them. Thumbnails should be written and measured correctly on Mono, just as they are on Windows.

Today the RSS code resizes each downloaded image with ImageManage.ZoonInByWeidth to a width of 280. It then calls image.Save(channelPath + imagePath, ImageFormat.Jpeg) and reads the resulting file's length through FileInfo to add to singleNewsSize. The trouble is that the path-taking Save overload hands the path to GDI+, which opens the file itself. That bypasses Mono's managed IO layer, so MONO_IOMAP never rewrites the backslashes. The managed FileStream path does go through that mapping. So I'll create the file with a FileStream in FileMode.Create and save the JPEG into the stream, wrapped in a using so the file is closed before FileInfo reads its length. The image disposal and GC.Collect after it stay as they are.

ZoonInByWeidth has the same problem on the read side with Image.FromFile, so it needs to load from a stream too. The test reads the thumbnail back, and it should do that from a stream as well. It should pin down that the saved image in NdImages comes out at 280 by 50.